The attribute-name-to-index dictionaries in the Aci model classes have opaque names that differ per class, such as jir, kev, ktr and jsl. That makes the load and write code hard to read and cross-check. Give these maps one consistent, descriptive name everywhere, with behaviour unchanged.

In this class, a private static Dictionary<string, int> named jir maps each XML attribute name to a position. The map runs from childAction at 0 through status at 32, and the doc comment says the write order follows it. The writer's comment also refers to jir by name. The name says nothing about what the map is. Sibling classes hold the same kind of map under other short, unrelated names, so matching the map against the loader switch and the writer means decoding a different name each time. I am renaming it to propertyIndex here and in the sibling classes, so one grep finds them all. Adding explanatory comments while keeping the old names would leave the inconsistency in place.

The field is private, so only references inside the class matter. Those are the writer's comment and whatever lookup the loader does, which probably indexes into jir and still needs a look. No keys or values change. A round-trip load and write of an element should produce the same attributes in the same order as before.